In SpecialDungeonsScreen.OnGui3DInit, the local lists are still called `list` and `list2`. One holds the rows handed to the scroll list. The other holds the special-dungeon campaign entries being sorted. With those names, the ordering and selection logic is hard to follow. This matters most near the comments that explain why active dungeons end up first and which entry gets selected automatically.

The locals should get names that say what they hold. This is part of a wider naming cleanup. The screen must behave exactly as before: same ordering, same insertions, same initial selection.

OnGui3DInit builds the screen's data in two steps. First it filters the campaign master list down to entries whose CampaignType is SpecialDungeon. It sorts those by the time until each entry's DayRequirement, using a single serverTime read. It then wraps each entry as a SpecialDungeonData in a second list. Next it inserts active dungeons at index 0, one at a time, passing that list to specialDungeonScrollList.Init. Finally it selects element 0 if the list is not empty. The names `list` and `list2` say nothing about which list is which. You have to trace the code to see that `list2` holds campaigns and `list` holds display rows.

I'll rename `list2` to `specialCampaigns` and `list` to `dungeons`. I'm keeping the two-list structure. Building the SpecialDungeonData list directly from a LINQ projection, or merging the steps, would make the change bigger and risk changing behaviour. That includes the insert-at-zero order, which the comment says causes the last active dungeon in ActiveDungeonsData to be selected. A pure rename keeps the sort comparator, the single serverTime capture, the IsActive(serverTime) checks, and the Count > 0 guard exactly as they are.

Every use has to follow the rename: the Sort call, the foreach source, the Add and Insert calls, the Init argument, and the Count check with the index. None of these locals escape the method, so nothing outside it needs to change. The same kind of rename is happening in other classes too, such as `value`/`value2` and `num`/`current`, so the naming stays consistent. No new tests are needed because behaviour is unchanged. If a test exists or gets written, it should check that active dungeons come before campaigns, that campaigns keep their weekday ordering, and that the entry selected first is still element 0.